A long jump that ends in mid-air is not brought down properly. When the flight runs out of time or the endurance is used up before touching the ground, the player should come down the same way as after a normal landing. That means dropping to the ground with gravity and collisions restored, the jump button available again, and ordinary joystick movement working afterwards.

In LongJumpAbility's refresh loop there are two ways a flight ends early: the time check (jumpedTime + maxJumpTime < Time.time) and the endurance check (endurance.Value <= 0). Both call AddDeactivator(this). That path probably does not do the cleanup a real landing does in AnimalOnCollisionEnter, which is what lets the first part of the existing test pass: gravity and collision detection come back, the jump button is shown again and MoveAbility is reactivated. So after a timeout or an exhausted jump, the player can be left hovering or stuck. The fix I'm choosing is to route both cases through AnimalOnCollisionEnter(null), so there is one landing path and not a second copy of the cleanup. I still need to check that AnimalOnCollisionEnter handles a null collision. The WallMoveAbility handling after the endurance check stays as it is.

The test extends the existing long jump test, and I'm renaming it to say so. For the endurance case, I set regenRate to 0 and Value to 6, jump, run for a second, then assert y is about 0, useGravity and cc.detectCollisions are true, and the jump button is active. For the timeout case, I set maxJumpTime to 0.5 with full endurance and check the player is on the ground. I then push the joystick forward for a second and expect z to advance by about 1 while y stays at 0, which proves normal movement is back.